Several methods in the Town class use placeholder local names such as `dictionary`, `dictionary2` and `gameObject2`. This makes the code hard to follow. In `LoadTech` it is not obvious which map holds building techs and which holds troop techs. In `UpdateBuildNews` the count of facilities built per building type is just "dictionary". In the weapon tech-level setup, the "RootPoint" child lookup is `gameObject2`. Give these locals names that say what they hold, so the methods can be read and reviewed without tracing each assignment. Behaviour must not change at all.

`LoadTech` declares two locals, `dictionary` and `dictionary2`. When `info.HasProfile_ext` is true they take `profile_ext.building_techs` and `profile_ext.troop_techs`. Each one is then null-checked and iterated to build `BuildingTech` and `MonsterTech` objects. The names say nothing about which map is which. Since the two loops are almost identical, a swapped reference would be easy to miss. I'll rename them `buildingTechs` and `troopTechs` to match the fields they come from and the types they produce.

In the weapon prefab code, `gameObject2` holds the result of `XUtility.FindGameObjectInChildrenRecursively(go, "RootPoint")`. If that result is null, the code falls back to `go.transform`. Calling it `rootPoint` says what the lookup finds and makes the fallback read naturally. The outer `gameObject` variable there is a wider concern, because it is reused for the instantiated weapon. I'll leave it alone so this change stays narrow. The local `transform` name also stays.

`UpdateBuildNews` builds a `Dictionary<EBuildingType, int>` with one entry per building type among facilities whose `FacilityCase` is `Building`, and increments that type's count. Later it looks up each template's `BuildingType` to get `builtNumber` and compares that against `GetMaxNumber(palaceLevel)`. I'll rename it `builtCounts`. The increment is written oddly: it assigns the dictionary into a second local `dictionary2` and does the indexer assignment through it. I could simplify that to `builtCounts[type]++`, or use `TryGetValue`, and that would be cleaner. But I want this change to be a pure rename with zero semantic risk. So I'll only point the existing expression at `builtCounts` and leave the temporary `dictionary2` and `buildType` as they are. Cleaning up that expression can come as a separate step.

There are a few things to watch for. None of the new names may shadow a field or an existing local in the same scope. `buildingTechs` and `troopTechs` must not be confused with the `mBuildingTechs` field, and the `m` prefix keeps them apart. Inside `LoadTech`, the foreach loop variables `buildingTechData` and `troopTechData` and the constructed `buildingTech` and `monsterTech` are already distinct from the new names. `rootPoint` has to be checked against the rest of that method body, since other locals may sit further down. Every reference in each method has to be updated, including both `ContainsKey` calls and the indexer read later in `UpdateBuildNews`. A missed reference would not compile, so the compiler is a good safety net for completeness.

Nothing outside these methods refers to the locals, so no other file needs to change. Comments nearby, such as the note about clamping the weapon level to 1–5 and the note on the zero-clamped free-slot count, stay accurate because the logic is untouched.

No new test is strictly needed for a rename. If anything, existing behaviour should be pinned down. For `LoadTech`, a town info with profile_ext holding one building tech and one troop tech should produce one entry in `mBuildingTechs` under its facility id, plus the matching monster tech. An info without profile_ext should add nothing. For `UpdateBuildNews`, a set of facilities with two buildings of the same type should give a `builtNumber` of 2 for that template. Running these before and after the rename confirms the behaviour is identical.